The geometry types in the visual element base and visu handler modules have opaque names like Em, Fe and V. It is hard to tell what a field or local holds, or which type to use when writing or reviewing paint and hit-test code. Give these types descriptive names and update every use across the visual element modules, without changing any runtime behaviour.

In this file, zqx and acc both create a local of type Em called rect. In acc it is filled by ctx.Visufplot.zzc from an Eo bounds built out of amh.ahu entries. It is then deep-copied into jlf.yjz and passed to ctx.Visuelembase.Bt. The same type appears as amh elsewhere, and amh.ahu is indexed per element, so Em seems to hold a set of per-child slots. The name says nothing about that. I will rename it ChildSlots. In the same sweep, Fe becomes VisuRectangle and V becomes VisuPoint in cmpvisuhandler. I am choosing a real rename over a using alias so the old names do not live on beside the new ones.

Every mention has to move together: constructors, field declarations such as gjc, krm, ksg, ksh and vds, and the casts after __getDeepCopy. A cast left on the old type would probably no longer compile. If any reflection or string lookup uses the old names, it would fail only at run time, so that still needs a search. The local in acc stays named rect. The read of jlf before its null check is out of scope here and I will not touch it. A test should show that the solution builds and that the deep copies cast cleanly to the renamed types. acc and the Paint paths should give the same results as before.